Several identifiers in the scan-area and rule views are misspelled: selectedEllipsed, ConsitWidth/ConsitHeight, WaringIconToolTip, MacoIconVisibility, Marco. These typos make the code harder to read and search. They should be spelled correctly everywhere they appear, with no change in behaviour.

In this code-behind, Ellipse_OnMouseLeftButtonDown stores the clicked ellipse in ViewModel.selectedEllipsed. Area_OnMouseLeftButtonDown clears it to null and then records the click point and selection flags. The name is a typo for selectedEllipse. The property lives on ScanAreaViewModel, so renaming it there forces the same rename here, or the build breaks. The handlers' logic stays exactly as it is. Only the member name changes.

I am doing this as part of one spelling sweep across the project. ConsitWidth and ConsitHeight in the behavior become FullWidth and FullHeight, WaringIconToolTip becomes WarningIconToolTip, MacoIconVisibility becomes MacroIconVisibility, and Marco becomes Macro. A plain rename is better than adding aliases, because aliases would keep the bad names alive. The main risk is XAML bindings, which refer to these names as strings and would fail silently at runtime. I still need to search the XAML for old names such as WaringIconToolTip and selectedEllipsed. A test only needs to check that selecting an ellipse and clicking the empty area still set and clear the selection as before.